The OCAPIServer tests that check whether the server's ports are open are flaky and interfere with each other. They probe a port by opening a real TCP connection, so every check reaches the server under test and can depend on how it handles connections. After shutdown, the tests assert at once that a port is closed, which can fail while the socket is still being released. Tests can also start while an earlier test's server still holds a port. I want these port checks to be reliable and independent of test order, without touching the server itself.

Today `CanConnect` creates a `TcpClient` and calls `Connect("127.0.0.1", nPort)`. It returns true if that works and false on `SocketException`. Every probe is therefore a real client connection that the server has to accept and then sees dropped. The server's connection handling, logging and timing all become part of the check, and a failed connect can take a while to come back. What I really want to know is whether something is listening on the port. The OS can answer that without a handshake, through `IPGlobalProperties.GetIPGlobalProperties().GetActiveTcpListeners()`, by matching on the endpoint's `Port`. I'll replace the helper with `Listens(int nPort)`, which does that lookup with LINQ `Any`. The usings change to match: drop `System.Net.Sockets`, add `System.Linq` and `System.Net.NetworkInformation`.

The ordering problems are a separate cause. After the exit button is clicked and the UI thread joins, the test checks `CanConnect(6666)` once and expects false. Releasing the listener may lag behind the thread ending, so that becomes a `WaitFor(() => !Listens(6666))`. The direct-start test stops `server` in its `finally` and never confirms that 5566 is free, which leaves the next test exposed. I'll wait for 5566 to close there as well. The single-instance test depends on 6670 being free before the first `NO_UI` process starts, because otherwise the early `WaitFor(Listens(6670))` could pass against a stale listener. So I'll wait for 6670 to be free before `Start`.

One edge case is that `Listens` matches on port only, so any address family or interface counts, including something unrelated that holds the port. That is the right strictness here. The test wants the port occupied by us, and the negative check `Assert.False(Listens(5566))` becomes stricter, not looser. Checks that stay single-shot, like `Assert.True(Listens(6670))` after the second instance exits, are fine because the first process should still be holding the port.

The tests should pin down three things: the expected ports show up as listeners within the `WaitFor` window, the ports that must not open never appear, and ports 6666 and 5566 are released after shutdown within the same wait. No production code changes. Only the test helper and its call sites do.